After the contact form is sent successfully, posting the same form again with the same solved captcha still passes the check and sends another mail. A solved code should be good for one send only. A second post should get the "security code is wrong" message, so nobody can repeat the mail by reposting.

BtnSendClick runs ValidatePage and then builds and sends the mail. The captcha code stored in the session under "CaptchaCode" is never cleared after a successful send. So the same postback can be replayed with the same solved code and it validates again. The simplest fix is to call Session.Remove("CaptchaCode") right after validation passes and before any mail work starts. I don't want to rotate the code on every request, because that would break the normal first-wrong-then-right flow the test already covers. Clearing the code only on success keeps a wrong attempt retryable. I still need to check how the validator treats a missing session value. It probably compares against null and fails, which would give the "security code is wrong" text.

In the test I keep the pre-send page and the solved captcha in their own variables, and check the success text and the missing TxtName against the result of the send. Then I post the same page with the same captcha again and expect "The security code is wrong." The existing Mails().Single check then also pins down that only one mail went out.